Two tests, ReviveKeepsTheScoreAndStartsOnTheReviveLevel and LeaderboardShowsTheBests, each spell out the same five-step setup: start play, hold the shield, run through the tutorial, die, release. The copies can drift apart, and the tests are harder to read. I want that shared setup written once and read as one intent, with both tests behaving exactly as they do now.

Right now both tests call game.MenuPlayPressed(), then Input.Hold(540f, 500f), then Engine.Run(5f), then Die(game), then Input.Release(), in that order. The hold keeps the shield over the player while the tutorial plays out. Die then lets the next obstacle hit. After that, each test reads game.GameScoreText.text and asserts its own thing. The sequence is identical in both, so it belongs in one static helper next to the existing Die and Hit helpers. I'll name it for what it does, DieAfterTheTutorial, and give it a short comment explaining why the hold comes first.

I considered folding the sequence into Die itself. I won't, because other tests probably call Die directly without going through the menu and tutorial, and changing its meaning would break them. The helper has to keep the exact order and the same arguments: the same hold coordinates, the same 5-second run, and the release after Die rather than before. Nothing outside the test file changes. The two tests should still assert the same "1/6" level text and the same leaderboard score output as before.